The main form no longer matches the shared enums it uses. Its references to pipe orientation, error-handling rule, control kind, unit culture, progress status and SQL provider use member names that the rest of the code base is moving away from, so the GUI project does not build against the current enum set. I want the form to use the agreed member names while behaving exactly as before: the same property panels per pipe orientation, errors still collected for display rather than thrown, the same culture switching, the same zip-code save messages, and the same OleDb access to the Access files.

The form touches a wide spread of shared enums. The properties panel switches on the pipe's eOrientation using Y, X and XY to choose among IPipe_Vertical_GUI, IPipe_Horizontal_GUI and IPipe_Slope_GUI. Every CheckAll, LoadFromDB and UpdateDB call passes EErrRule.OnlyGUI. The click handler tests for EControl.Button_Image. The culture menu sets ECulture.English_SAE or Metric. The zip-code progress callback switches on ManyItemBegin, ItemDone and ManyItemEnd. The three Access importers build their SqlDb with ESql.OleDb. The other files moving at the same time already use a single e-prefixed naming: eOleDb and eSql for the provider, eRaiseError, eFalse for persistence, eComboBox and eTextBox for controls, eOK and eError for status. The new enum-table class reports save progress with eStart, eInProgress and eFinished. This form is probably the largest remaining user of the old spellings, which is why the GUI project fails to compile.

I could add the old spellings back into the enums as aliases with the same values. That would leave two names for every value and let the inconsistency spread again. Renaming the uses here keeps one vocabulary, so I am only changing references, not logic.

The hard part is choosing each mapping by meaning, not by position. Y, X and XY become eVertical, eHorizontal and eSlope. That matches both the interface each case loads and the three orientation buttons further down, which set the same values. OnlyGUI means errors are gathered for the error list and the tree, not raised, so it becomes eAddError. It must not become eRaiseError, which the library's own initialisation uses on purpose to stop at the first bad entry. Before I commit I still need to check in the enum definition that eAddError really collects and does not throw. Button_Image becomes eCmd, the command-button kind. English_SAE and Metric become eEnglish and eMetric. The provider for the Jet connection strings becomes eOleDb. The progress values must line up with how the enum-table save calls the delegate: eStart before the loop, eInProgress after each persisted item with the running count, and eFinished at the end.

Edge cases are mostly about silent misreadings. A switch on orientation that quietly falls to default would show no pipe properties at all, so the three case labels have to stay distinct and complete. The callback prints ziCount on each eInProgress call. Because the save skips children that are not kept in the database, the count shown is the number actually written, not the table size. The status text at the start and end stays the same.

Other files still need the same pass. Anything else in the GUI that names EControl members, the other progress consumers, and any remaining callers of the old orientation or culture names will probably turn up as build errors once this form compiles. The enum definitions themselves change elsewhere, and I should confirm each new member exists with the intended meaning, not assume it.

For testing, a clean build is the first bar. Beyond that, I want to pin down a few things. Choosing vertical, horizontal and slope on a pipe should load the matching property interface. Running a check on a project with a known fault should add an entry to the error list without throwing. Toggling English and metric should change the displayed units. Saving the library should produce the started, per-count and finished messages in that order. Importing states, zips and water data from an Access file should still open through OleDb.